Two properties on the step-one details class are called PeriodPart and AdjustedPart, but they map to the XML elements pKrii and aKrii. Every neighbouring property is named after its element (pAnoEtous, aKatoEtous and so on). Rename these two to match their element names so the class reads consistently and callers use the same names as the XML.

Today the class holds periodPartField and adjustedPartField, exposed as PeriodPart and AdjustedPart. Each property carries an XmlElementAttribute that maps it to the pKrii or aKrii element. The surrounding members, such as pAnoEtousField and aKatoEtousField, use the element name itself for both the property and its backing field and need no attribute. These two are the odd ones out. That makes them hard to find when reading the XML alongside the code. I'll rename the properties to pKrii and aKrii and the fields to pKriiField and aKriiField. Once the property name equals the element name, the attribute does nothing and can go, which matches the neighbours.

The XML shape should not change, because the serializer defaults to the property name for the element. That default holds as long as no XmlAttributeOverrides elsewhere refer to the old names, and I still need to check for that. Any callers of PeriodPart or AdjustedPart must be updated. The existing deserialization test asserts "2" and "3" for these values, and it should now read them through pKrii and aKrii. That pins down that the element mapping survives the rename.